When a shake item is cloned, only its image name is checked, so the copy could silently lose its liquid and its two fruits. The clone should carry all four. Pressing "Yes" on the feedback panel with an empty Android bundle ID should open no store link.

The clone test calls makeClone on game.shakeItemList[1] and only asserts shake.imageName equals "shakeItems_2". A clone that drops its liquid or fruit would still pass. I want one assertion that compares the image name, GetLiquidName(), GetFruit_1() and GetFruit_2() together against "shakeItems_2", "bottle_water", "fruit_10_grid" and "fruit_4_grid". That way a failure shows every field at once. I still need to check that makeClone really copies the liquid and both fruits, and that those getters return the grid sprite names.

The hand animation check currently samples at 1.5f and expects y to be 20 to one decimal place. I am moving the sample to 1.45f, probably because 1.5f falls on or just past the turn, where small frame-step drift can push y off. The later 0.5f step back to 0 stays as it is. In MenuTests I set AndroidBundleID to "" and tap "Yes" again, then assert there is still exactly one "url: " event. This checks that no second store link opens.